The level test for the no-ads and doubler buttons only checks that the store shows a "PURCHASING ERROR" header. It never confirms which product was refused, so a button wired to the wrong product would still pass. The test should pin the declined product for each button.

Today L5_no_ads_and_the_doubler_go_to_the_store_which_declines loops over button_noads and button_doubler. For each it clicks, sees "Please wait", advances a frame, sees "PURCHASING ERROR", and exits. The message body is never read, so the test cannot tell remove_ads from carrots_doubler. Other tests now need the same click-wait-decline sequence: the farm store packs and the map's no-ads button are getting real buttons. So I am moving the sequence into a shared Declined(button, product) helper on GameTest instead of copying the loop into each test. The helper also checks that text_message starts with "CANT BUY PRODUCT: '" plus the product id.

In this test, the loop becomes two calls, mapping button_noads to remove_ads and button_doubler to carrots_doubler. The existing checks stay: Save.removedADS and Save.carrotDoubler_iap are both still 0 afterwards. I use StartsWith rather than exact equality because the store may append a reason after the product name. The fixed part is the product identity, so that is what the assertion pins.